This sales report screen no longer builds. Its calls to the shared summary panel helper use argument names that the helper probably does not accept. The screen should compile again and behave as before: the same tax-free/taxable split in the sum panel and the same 115-wide field at the same spot.

In the per-row loop, `_sum?.Add` is called with the named arguments `taxGb:` and `amount:`. In the search panel setup, `SaleSumPanel.Place` gets `inputW: 115`. These names probably no longer match the helper parameters, which would explain the compile errors. Sibling screens show the same breakage: `y:` where a row argument is now expected, `codeW:` instead of `cdW:`, and `forced:` on `SearchSales`. I could rename the helper parameters back, but those helpers are shared across report screens. Fixing the call sites keeps the helpers stable for every other caller.

For `Add`, I pass the values by position. That only works if the order really is category, tax type, amount, so I need to check the signature. Otherwise the 면세 and 과세 amounts could land in the wrong slots without any compiler warning. For `Place`, I switch to `w:`. I still need to confirm that `w` means the input width and not the whole panel width, so the 115 keeps its meaning. A test should check that the screen builds, that the panel sits at 532, and that 면세 shows `hapms_row` while 과세 shows `hap - hapms_row`.